The drop-ceiling end-to-end test picks the room by moving the pointer to the screen's corner (10, 10). It works only because the room list is fitted around an unplaced panel's centre instead of its own drawing area. The test should pick the room inside the room list, where a user would click. It should also cover the ceiling's height label, which can be turned on from the show list and today has no test. That label must refuse an empty value and a height above the floor's, and take a valid lower one.

Today DropCeilingJobTests draws a room in 2D and finishes it. It opens the drop-ceiling editor with m_CondoletopBtn and then moves the pointer to (10, 10) before the click that picks the room. The comment there explains why: the room list is fitted around the unplaced panel's centre, which is the screen's corner. The test then draws one lamp ceiling whose second corner falls outside the room and one drawn inside, from (640, 300) to (740, 380). It opens the right menu, sets the lamp width to 120 in the ceiling dialog, and checks that the 3D objects are built. The height label is never touched.

The corner click is a workaround for placement behaviour no user would meet. The room list is now fitted around the centre of its drawing area, (640, 340), so I move the pointer there. The edited room is still fitted around (691, 342), so the ceiling coordinates that follow stay the same. I rewrite the comment to match, and I update the class summary to say the room is picked inside the room list.

For the height label, I insert steps after the inner ceiling's second corner and before the right-menu step. The show list opens under the pointer on the menu bar's show button and stays open, so I first move the pointer to (730, 690). Then I click m_BtnShow and, after a few frames, the first toggle under AlertSubPanelCanvas/m_DropCeilShow/Child0. I address the label's field as DropCeilingDescribe(Clone)/InputPanel(Clone)/InputField. It is probably a spawned clone rather than something under UIRoot, and the path should be confirmed against a live dump. I type three values in turn: nothing, 5000, and 150. After each I dump the field.

The interesting part is the assertion. The refused values should leave the field at its previous height. The test expects that height to be 90, so two of the three dumps show the same text. Assert.Contains cannot tell one "90" from two, and it cannot check order. So I collect every dumped value with a regex and compare the whole sequence to 90, 90, 150. The pattern anchors on a newline followed directly by "InputField  [InputField". That keeps it away from lines such as m_lampWidthField's, whose name is not plain "InputField" at the start of a line. The capture uses \d* rather than \d+, so that if the empty string were wrongly accepted, the test would fail showing an empty entry instead of silently skipping it. That needs the System.Text.RegularExpressions import.

Edge cases worth pinning: an empty value must not clear the label or turn into zero. 5000 stands in for anything above the floor's height, which the label must refuse. 150 must be kept exactly, so that accepting a valid value is proven and not just the refusals. If the show list closed when the pointer moved, the toggle click would miss. So the pointer is placed on the button before the click rather than moved after it, and the steps after the label still need to reach the right menu.

The existing assertions stay as they are: the menu item text, the lamp width of 120, and the SimpleCeilingBsp_0 hierarchy. Together with the new sequence check, the test should pin down that the room is picked inside the list, that the height label validates its input, and that the ceiling is still built in 3D after the label has been shown.